In the routine that splits a region's outer boundary with vertical cuts, the variables holding the leftmost and rightmost boundary columns are named as if they were rows. They are filled from the column coordinates and used as column positions for the cutting lines, but their names say otherwise. Anyone reading or changing this code could easily assume row values are meant and "fix" it the wrong way. Please make the names match what the values really are. The routine's behaviour must not change. Only its readability and its resistance to future mistakes should improve.

Right now the routine takes the outer boundary of ho_Region and calls GetRegionPoints on it to get hv_Rows and hv_Cols. It then takes TupleMin and TupleMax of hv_Cols and stores the results in hv_RowMin and hv_RowMax. Those two values set the column of two vertical lines from GenRegionLine. Each line runs from row 0 to hv_Height, one at min+5 and one at max-5. The lines are subtracted from the boundary so that it splits into its upper and lower runs, as the comment already says.

The computation is correct, because the cuts really should sit at column positions. The problem is only the names. "RowMin"/"RowMax" suggests row extents. A maintainer who trusts the names might swap hv_Cols for hv_Rows, or build horizontal lines instead. That would break the split.

I considered leaving the names alone and adding a comment, but a comment that contradicts the identifier is worse than a clear identifier. I also considered reworking the computation, for example with region feature operators for column bounds. That would go beyond a naming fix and could subtly change behaviour. So I am doing a plain rename to hv_ColMin and hv_ColMax and touching no arithmetic.

Every use has to follow the rename. That means the declaration, the Dispose calls before each TupleMin and TupleMax, the four GenRegionLine arguments, and both cleanup blocks further down that dispose these HTuples. Missing one would either fail to compile or leak a tuple on one path. I should search the file for any remaining hv_RowMin or hv_RowMax to be sure none survive. Since only the names change, a test should confirm that for a known region image the upper and lower boundary parts match what they were before. In particular, the cut lines must still be placed 5 columns inside the leftmost and rightmost boundary columns.